The work order code tests and sets StatusInScanner against bare 0 and 1 in several places, including the LED switch-off paths here. Readers have to guess what those numbers mean. These checks should read as named in-scanner states, with no change in behaviour.

In this file, two places turn off the contact panel LEDs on the PP and CC ports. Both fire only when StatusInScanner equals 1 and the server is in online mode. The comments explain that 1 means the LEDs were lit, and elsewhere 0 means nothing is outstanding. The same magic numbers are also set in the work order status transitions and used in the scanner sync LINQ queries. I want one vocabulary across all of these, so I am using (int)WoInScanner.InScanner and (int)WoInScanner.NotInScanner.

I am keeping the casts and leaving the property as an int. It is probably an entity-mapped column, and the sync queries compare it inside expressions that get translated. InScanner must have the value 1 and NotInScanner the value 0, or behaviour silently changes. That is the thing to verify. A test should confirm that the LED commands still go out only in the in-scanner, online case.